The optional `briviLorId` and `archFileId` attributes on this message are not treated as optional by XmlSerializer. They appear to be written even when unset. Reading them does not record whether they were present. The "specified" flags may also leak into the XML as members of their own. Presence should control output and be captured on input.

Right now each optional value has a public bool field, `briviLorIdFieldSpecified` and `archFileIdFieldSpecified`. The comment says XmlSerializer finds these by name. But the serializer matches `<member>Specified` against the serialized member's name. The backing fields `briviLorIdField` and `archFileIdField` are private, so the serialized members are probably properties named `briviLorId` and `archFileId`. That means the flags never match. Worse, as untagged public fields they are probably serialized themselves as stray elements. The result is that the attributes are likely always emitted, default zero included, and the flags are never set on read.

I'll mark both fields `[XmlIgnore]` and add `briviLorIdSpecified` and `archFileIdSpecified` properties that forward to them. These properties are also `[XmlIgnore]`, which the serializer still honours for the Specified pattern. I'm keeping the fields instead of renaming them because other code probably sets them, and forwarding leaves those callers working. I still need to confirm the property names actually match.

Tests should check four things. With the flag false, the attribute is omitted. With the flag true, the attribute is written, even when the value is zero. Deserializing XML that contains the attribute sets the field flag. No `*Specified` element appears in the output.